The Alternator Feedback Monitor Ver2 feature model is mostly stubs, and the project does not build. Its GetParameterDisplayInfo does not match the interface (CS0738), and its monitor types clash by name. At runtime the page would show nothing useful. Parameters are never read or monitored. Units come back empty. The fault log of alternator readings stays blank. Choosing a counter reset reports success without ever reaching the ECM. The model needs to read and follow the supported parameters live, fill the readings, and really perform the chosen reset, so the page can be built and used on a real ECM.

Today the model only has the shape of the feature. The constructor is empty, yet Init already asks a `registry` for its services, so that field has to exist. SetMonitorGrid and BeginMonitoring do nothing, and ReadParameter always returns null. GetPCFGParameterUnit returns an empty string, and OnDisplayValueUpdated has no body. UpdateParameterValue recognises ids 31 and 30 but only breaks. ResetAlternatorFeedbackMonitorVer2Data checks the selection and then returns 0 without sending anything. The build also fails in two places. GetParameterDisplayInfo returns a non-nullable ParameterDisplayInfo where IFeatureModel wants a nullable one. The kernel API and the connection manager library both define IMonitorService, IConnection and ConnectionType. I'll resolve the clash with using aliases: the monitor service comes from the kernel, and connections and their types come from CONMANCLIENTATTRIBUTESLib.

For reading, I'll call iDataService.ReadParameter and accept the result only when LastReadStatus is NoError. Otherwise I raise FailedToReadParameterData and return null. An exception goes through HandleException first. SetMonitorGrid walks supportedList, seeds the fault log from a successful read, and registers every parameter with the monitor service at FeatureTokens.MonitorSamplingRate, periodic. The registration happens even if the first read failed, so a value can still arrive later. The unit comes from iMetadataServices. Its result is null for a parameter the configuration does not define, and callers should probably expect that.

The hard part is threading. DisplayValueUpdated probably fires on a service thread, but the fault log is a static on the form and MonitorUpdated drives the grid. Both belong to the page's thread. The model has no reference to the view, so borrowing the form's control for Invoke isn't an option. Instead, Init creates a plain Control and forces its handle. That ties it to the thread that loaded the model. The handler then BeginInvokes onto it. BeginInvoke rather than Invoke means the service thread never blocks on the UI. I'll guard against a control that is disposed or has no handle, because values can arrive while the page is unloading.

UnLoad has to undo all of this. It unsubscribes from DisplayValueUpdated if the service was obtained, releases the registry, and disposes the control. Without this the service would keep calling into a dead model. UpdateParameterValue gets the full mapping onto FaultLog: 31 ARM voltage, 30 field voltage, 32 calculated regulator voltage, 33 battery voltage, 34 calculated field current and 20 measured field current. I'll also add a helper that lists the detected AAPs' file names from the CSS helper component, for the presenter's parameter lists.

The reset keeps its early -1 for any selection outside 1 to 3, and nothing is sent in that case. A valid selection becomes an ExecuteOperation call with FeatureTokens.ResetCountersOperationId and the selection argument. That call is wrapped in an event-log operation that starts in RunOperationBegin and is committed in a finally, so it closes on every path. A non-zero result is returned as-is, and an exception returns -1. Both paths raise StartOperationFailed so the page can report it. I considered collapsing every failure to -1, but the ECM's own code tells the user more.

Tests should check the following:
- Selection 0 or 4 returns -1 with no ExecuteOperation call.
- Each valid selection sends the right argument.
- A non-zero ECM result is returned and raises the error event.
- A throwing data service yields -1, and the operation is committed in every case.
- A read with a bad status returns null and raises FailedToReadParameterData.
- Each of the six ids lands in the right FaultLog property.
- After UnLoad, the handler is no longer subscribed and a late value does not throw.